The code that reads the agent's last movement and rotation values compares them against bare integers (1, 0, 2). This makes the encoding implicit and easy to break. The checks should use the named values the abilities define, so readers and future edits stay consistent with the abilities.

Right now the observation code sets moveForward and moveNone by comparing moveAbility.lastMovementValue to 1 and 0. It sets rotateLeft, rotateRight and rotateNone by comparing rotateAbility.lastRotateValue to 1, 2 and 0. Comments beside the checks explain the encoding. The movement ability is getting the same treatment: its Execute calls, its in-air FORWARD check and OnReset now use NONE and FORWARD instead of literals. I want this reader to refer to the same names, CubeMovementSoccer.FORWARD/NONE and CubeRotateAbility.LEFT/RIGHT/NONE. That way a change in one place can't silently desync the other.

Behaviour should be unchanged as long as those constants equal the old literals. I still need to confirm that for the rotate constants, since this pass doesn't touch that class. Values outside the encoding still leave every flag false, and the dash cooldown check stays as it is. I use the fully qualified rotate ability name, probably because its namespace isn't imported here. A test should feed each movement and rotate value, plus an out-of-range one, and check the resulting flags.